Code that refers to the EF connection type as `Model.EF.RnDConnection` only works while the short name `Model` happens to resolve to the data-model root. `RnD.BusinessLayer.Interfaces.Model`, which holds the DTOs, also exists, so the meaning of `Model` depends on the enclosing namespace and on the imports in scope. That makes the build fragile.

The session factory contract should name the connection type in a way that cannot bind to the wrong `Model`, so that every caller and implementer agrees on one session type. Nothing should change at runtime.

`ISessionFactory` declares several `Create` overloads: the GSM/rserv one, the webapi one that wraps an existing session, the event-manager ones taking a connection name and optional `Enums.DatabaseAccessMode`, and the longer overloads with cache, licensing, transaction and nested-session options. Each one returns `ISession(Of Model.EF.RnDConnection)`, and several take an optional existing session of that type. `Model.EF` is written relative to the current scope. VB resolves a leading identifier by looking outward from the current namespace before it consults imports.

The cause is that there are two `Model` namespaces that matter here. One is `RnD.Model`, which holds `EF` and the connection. The other is `RnD.BusinessLayer.Interfaces.Model`, which holds `AttributeDTO`, `TaskFilterDTO`, `ValueList` and so on. Code inside `RnD.BusinessLayer...`, or code that imports the interfaces' `Model`, can have `Model` bind to the DTO namespace, and there `EF.RnDConnection` does not exist. It works today mainly because of where files sit. Any new namespace or import can break it, or send it to the wrong place.

I want to anchor the name at the root with `Global.RnD.Model.EF.RnDConnection`. I considered an `Imports` alias for the EF namespace. That would introduce a new name every file has to agree on, and it still depends on per-file import lists. Renaming one of the `Model` namespaces would be cleaner in the long run, but it touches far more code than this. `Global` says exactly which type is meant, needs no new declarations, and compiles to the same type, so callers see no behaviour change.

Interface members and their implementations must agree on the parameter and return types. Because I am spelling out the same type more explicitly, signatures still match as long as the implementing side resolves to the same type. The other classes are moving the same way:
- Constructors taking `ISession(Of Global.RnD.Model.EF.RnDConnection)`.
- `RequestSpreadSheetInfoField`'s base type arguments.
- `Attribute`'s DTO references, which move to `Global.RnD.BusinessLayer.Interfaces.Model`.
- `Common.Enums.ThreeState`, which becomes `Global.RnD.Common.Enums.ThreeState`.

Some spots still use the short `Model.EF` form and probably need a look:
- The `GetHeaders` call's `DynamicQueryHelper.GetHeaders(Of Model.EF.RndvAu, ...)`.
- The lambda in `RequestSpreadSheetInfoField`'s shared constructor.

Inside this interface, `TimeZone.TimeZoneId`, `Enums.DatabaseAccessMode`, `ThreadSafeCache`, `RnD.Common.IRnDSuiteLicenses` and `RnD.BusinessLayer.Interfaces.TaskDefinition.TaskDetails` keep their current form. Whether any of them is exposed to the same kind of shadowing is worth checking separately. That is especially true for the two beginning with `RnD.`, which would misbind if a nested `RnD` namespace were ever added.

One edge case is `Optional ... = Nothing` parameters of the session type. Their defaults are unaffected by the qualification. Overload resolution between the many `Create` variants is also unchanged, since every signature keeps the same types in the same order.

A compile is the primary check: the interface, its implementation and every caller must build. Beyond that, a small reflection test is worth adding. It should assert that each `ISessionFactory.Create` overload's return type is `ISession(Of RnD.Model.EF.RnDConnection)`, and that the `aSession` and `aExistingSession` parameters have that same type. That pins down that no overload quietly binds to a different `Model` later. A test that creates a session through one of the simpler overloads and hands it to the webapi overload would confirm the round trip still compiles and runs.